Choosing files or a folder through the open dialogs currently moves them off the desktop, exactly as a drag-and-drop does. The file dialog's title promises that chosen items stay where they are, so users lose desktop items they only meant to add. Items picked through either dialog should be imported without being moved, while dropping items onto a zone should keep moving them as it does now. Separately, when saving the room fails during shutdown, the error is only logged. The user should see it when errors are meant to be shown, so they know the room was not saved.

Today, all three entry points go through ImportPaths: the file dialog, the folder dialog and the drop handler on SceneCanvas. Inside its loop, after PocketLayout.TryFind finds a placement, it calls store.Import with a hard-coded true as the last argument. Judging by the dialog's promise, that argument is what moves desktop items. Because it is hard-coded, a selection from the file dialog or the folder dialog behaves like a drop and pulls the items off the desktop.

The cause is that ImportPaths has no idea where the paths came from. I'll add a boolean parameter to it for whether desktop items should be moved, and pass it straight to store.Import in place of the literal. The drop handler passes true, so dropping works as before. Both dialog branches pass false.

I could instead have the dialog handlers call store.Import directly. That would duplicate the access checks, the layout search with zoom, the committed count and the failure collection that ImportPaths already handles. Another option is to decide from the path whether it lies on the desktop. But a drop from the desktop should still move the item, so the path alone cannot decide. An explicit parameter keeps the policy at the call site, where the origin is known. I'll also extend the comment above the file-dialog call so it explains why false is passed there.

For the shutdown path, the teardown saves only when store is non-null and dataLoaded is set. The save is wrapped so that a failure is logged and does not stop the rest of the teardown, including hiding and disposing the tray icon. I'll keep the log. When showErrors is set, I'll also call ShowMessage with an error icon and text saying the room could not be saved, followed by the exception message. The catch still swallows the exception, so teardown continues. One edge case: the message box blocks until the user dismisses it. The windows are already closed by then, but the tray icon is still visible, which is acceptable. Whether ShowMessage behaves with no open windows probably needs a look.

Tests should pin down the following. Importing through either dialog leaves the source file or folder on the desktop. A drop on a zone still moves it. The placement coordinates (0.748, 0.27) for the carpet and (0.713, 0.574) for the balcony stay the same. On the save side, a forced save failure during teardown logs the error, shows a message only when showErrors is set, and still lets the remaining disposal run.